Two problems affect card stats. First, on devices whose system locale uses a comma as the decimal separator, the card rarity, awakening and helper bond ratios read from config come out wrong or throw on parse. The values are written with a dot, so they must read the same on every device. Second, when a card's army-type level changes, its army-type attributes and the power derived from them don't reflect the new level. Both break displayed stats and battle numbers, so cards need to be consistent regardless of locale and immediately after an army-level upgrade.

The static config loader in CardModel reads several tuning values as floats through float.Parse with no culture argument. These are the five rarity init values (whit_init through orange_init) and the two juexing ratios, and the helper bond ratio assistant3ratio3 is read the same way elsewhere in CardModel. Without a culture argument, float.Parse uses the current thread culture. On a German or French locale device, "0.3" either fails to parse or parses with the dot treated as a group separator. The config strings are authored with a dot, so every float.Parse on them needs CultureInfo.InvariantCulture. The int.Parse calls next to them (cardbase_force, cardbase_cost, and so on) have no decimal separator, so I leave them alone. Adding the System.Globalization using keeps the call sites short.

The helper bond ratio is cached in a static with a -1 sentinel. A failed or skewed parse there sticks for the whole session. That makes it worth fixing in the same pass, not just the bulk loader.

The second issue sits in the army-type level path. The setter stores this.card_kind_lv and then calls initWithLocalInfoByCardId(cardId, card_kind_lv, false, false, true) to refresh the army attributes. Inside the init routine, the army attribute base is computed from CardModel.GetArmyAttri(this.card_kind_small, this.card_kind_lv), that is, from the field rather than the level that was passed in. The init method receives the level as a parameter, so the parameter should be the source of truth. Reading the field only happens to work when every caller assigns the field first, and other callers of the init routine may pass a level that differs from the field. So the lookup should use the passed-in card_kind_lv. The power calculation (CalculateFightWithGroup) runs right after and depends on _armyAttriBase, so this also fixes the power shown after an upgrade.

In the setter, the fourth boolean passed to initWithLocalInfoByCardId is currently false. I need to check what that flag controls in the method signature. Given that the refresh doesn't take full effect, it probably gates a step the army-level refresh needs, such as recalculating dependent attributes. I'll flip it to true and confirm in the init body that the extra work it enables is idempotent and has no unwanted side effects, such as resetting other state on a card that is already initialised.

I considered setting CultureInfo.DefaultThreadCurrentCulture globally at startup instead of touching each parse. That would hide the problem here but also change number and date formatting in UI text, which is too broad for this fix. Per-call InvariantCulture is explicit and local. Other float parsing of config elsewhere in the project likely has the same flaw and still needs a look, but it is outside this change.

Tests should pin down a few things. With the thread culture set to something like de-DE, the loaded rarity init values and juexing ratios must equal their dot-formatted config values. The bond ratio path must turn 40 into 52 for ratio 0.3, as the comment describes. After calling the army-level setter with a new level, _armyAttriBase must match GetArmyAttri for that level, and the power figure must change to match. A test should also call the init routine with a level different from the current field and confirm the attributes follow the argument.